The history event classes in EVDEFEN.Travel.Processor.Actions.History, including the one that records completed voucher issuance for car segments, still accept and override with DataFabric.DataContext. The data layer now provides its context as BrivoLio.DataContext. Until every Record, ShowTitle, ShowDetails and ShowHtmlDetails signature uses the new context type, callers and the base-class overrides cannot work together. The history events should behave exactly as they do today.

This class records a history event for car segment voucher issuance. Record takes a DataFabric.DataContext along with the GdsSession, the GdsBooking and the car segments, and it builds the visualizer at record time. The overrides ShowTitle, ShowDetails and ShowHtmlDetails take the same DataFabric.DataContext. The context type is moving to BrivoLio.DataContext, and the other history classes in this namespace are switching their signatures the same way. The base class's virtual methods probably expect the new type as well, and if this file stays on the old type its overrides will stop matching.

I am changing only the qualified type name in all four signatures. The bodies stay as they are: the singular title for exactly one segment, the null return when Visualizer is missing, and the plain and HTML detail rendering. I am leaving the context usage alone on purpose. I could add an adapter or keep overloads for the old type, but that would split the API, when every sibling class is doing a plain rename. I still need to check that FastRecord and the callers of Record pass a BrivoLio context. Tests should show that the title and details strings are unchanged for zero, one and several segments, and that a null visualizer still yields null details.